The domain and framework code still sits under the ValbeLia.ObdeVo namespace root. Code elsewhere already refers to ValbeLia.IxtadorSuiteCore, so the naming is inconsistent. Everything under ObdeVo should move to ValbeLia.IxtadorCore, with nothing left behind under the old name.

This file holds the sound level value type, which its summary describes as held between -20 and 120. It is declared in ValbeLia.ObdeVo.Domain.Model. It imports ValbeLia.ObdeVo.Framework, Framework.Constraints and Util, and it aliases Resources to ValbeLia.ObdeVo.Properties.Resources. For the new root, I change the namespace declaration to ValbeLia.IxtadorCore.Domain.Model and point each using and the Resources alias at the matching IxtadorCore path. The type's body stays untouched. Adding a compatibility alias or keeping a shim namespace would only prolong the split, so I switch the whole root at once.

The rename only holds together if every sibling moves in the same change. That covers the enumerations such as Ear, Gender and OnOff, the Unit class, the property classes, the session entity, and the inheritdoc cref strings that spell out fully qualified names. The Properties.Resources class probably needs its generated namespace and its project default namespace updated too, or the alias will not resolve. It still needs a look. The ValbeLia.IxtadorSuiteCore reference stays as it is. A clean build is the main test, and a search for leftover "ObdeVo" text should come up empty.